In the relay proxy's download handling, when the file to download is the same path as the source file, the cleanup step deletes the source and so deletes the downloaded file too. The downloaded file must survive this step, and the same holds for each of the three download paths.

In three places the proxy ends a download step with a try block that calls File.Delete(sourceFileName). A catch swallows any failure, and one comment says a failed delete just leaves a duplicate in the folder. So the delete is meant to remove a leftover source copy once the file exists under downloadFileName. When downloadFileName and sourceFileName are the same string, there is no duplicate at all, and the delete wipes out the only copy, which is the result the user asked for.

The fix is to skip the delete when the two names are equal. I keep it as a plain string comparison inside the existing try so the quiet-failure behaviour stays as it is. Paths that differ only in case or separators would still get past the check. Comparing normalised full paths would be stricter, but that is a bigger behaviour change, so I'm leaving it for later. The guard has to go in all three blocks. A test should download to a name equal to the source and assert the file still exists, and also check that a different name still removes the source.